Every report printer (GrvPrinter, AuditTrailPrinter, ProductListPrinter, CashFlowPrinter, and others) carries its own private copy of the same small element that puts a DrawingVisual onto a FixedPage. The copies have already drifted slightly. One shared implementation should replace them all, so fixes land in one place.

Right now GrvPrinter defines a nested VisualHost : FrameworkElement. It holds a DrawingVisual, calls AddVisualChild in its constructor, reports VisualChildrenCount as 1 and returns the visual from GetVisualChild for any index. Each page is built by wrapping the page's DrawingVisual in a host sized PageW by PageH and adding it to a FixedPage. The other printers have near-identical nested copies. Only SupplierStatementPrinter differs: it throws ArgumentOutOfRangeException for an index other than 0. That kind of drift is what I want to end.

I'm removing the nested class here and creating the host as Printing.VisualHost. Qualifying it keeps it from colliding with any other VisualHost the printers might see. The shared class still needs a check. It must be reachable from every printer, including the one in the Views.Accounting namespace, and must keep the same constructor and sizing behaviour. A test should confirm that a printed page still contains exactly one visual child and renders at full page size.